On SQLite (standalone), the host cannot bring its shared database up to date. The modules' migrations were generated against PostgreSQL, so EF Core sees the SQLite model as differing from their snapshot and refuses to apply them. Standalone startup on SQLite should apply the module migrations normally.

When useSqlite is set, sqliteCopsOptions configures each module context to use the shared SQLite file and the column-type translation, so every module's migrations land in one file. Those migrations and their model snapshots were produced on PostgreSQL. The model EF builds under SQLite, with its translated column types, therefore never matches the snapshot. EF treats that as pending model changes, raises PendingModelChangesWarning, and will not migrate. Regenerating a separate SQLite migration set for every module would double the migration surface. Instead I ignore RelationalEventId.PendingModelChangesWarning in this options builder only. Postgres keeps the null path and its native idioms, so it still gets the warning there and real model drift is still caught.

The cost is that SQLite no longer surfaces genuine drift. That is acceptable because Postgres covers it. A test should start the standalone host against a temp VALRAVAN_HOME and confirm it migrates and serves. The secret store paths also need to point into that temp home.